URLTextDecoder currently treats every run of hex digits after "%" as one escape, however long it is. So "%263A" becomes the single character U+263A instead of "&3A", and long runs silently wrap around. That breaks ordinary URLs where a percent escape is followed by literal hex-looking text. The decoder should follow the usual rule, where each escape is at most two hex digits and any characters after them are plain text.

Right now ProcessSymbolNumeric appends every hex digit it sees to _sbSymbol. The escape only ends when a non-hex character arrives, which is copied as a literal, or when another "%" arrives, which flushes the buffer and stays in hex mode. GetSymbolBuffer builds the value four bits per digit and keeps the low 16 bits. That means "%263A" yields one character, U+263A, and longer runs wrap. The cause is simply that nothing caps the digit count.

The fix is to cap the escape at two digits inside the hex case branch. After appending a digit, if _sbSymbol.Length reaches 2, I switch _charProcDelegate back to ProcessText and return AppendSymbolBuffer(). That way the next character is handled as ordinary text, including "+" and a new "%". I could instead reject over-long runs later in GetSymbolBuffer, but that would still swallow characters that belong to the text. Ending the escape as soon as the second digit arrives makes "%263A" become "&3A".

The "%" case still matters for a single-digit escape such as "%4%41": the "%" flushes the lone digit and starts the next escape. The non-hex default path is unchanged. I will update the class summary and the comments on ProcessSymbolNumeric and GetSymbolBuffer to describe the two-digit rule, and the 16-bit wrap note no longer applies. I should check how AppendSymbolBuffer clears _sbSymbol, and whether any caller relies on multi-digit escapes. Tests should cover "%41" giving "A", "%263A" giving "&3A", "%41%42" giving "AB", a single-digit escape followed by "%", and "+" right after a complete escape becoming a space.